The ripple voltage measured after full charge is wrong. The code builds the raw-minus-filtered difference but never uses it, so each segment's range is read from the raw battery voltage rather than from the ripple. When the usable window is shorter than one segment, the later averaging runs over zero segments. Ripple should come from the difference signal, and a too-short window should produce no ripple result.

Right now the method makes a SignalF from BatteryVoltage over the `use` window and subtracts the low-pass SignalF from it, but it never stores the result. The loop then calls GetRangeY on analyzer.Signals.BatteryVoltage itself. So each segment's Length is the raw voltage swing, which includes any slow drift or DC movement, and not the ripple the comment describes. The fix is to keep the subtracted signal in a local and call GetRangeY on it. I'm assuming Subtract changes the instance in place, since the current code calls it and ignores the return value. That needs a quick check; if it returns a new signal instead, I have to keep the return value.

The segment count is the `use` length divided by the constant at index 46, truncated to an int. A short window after FullyCharging gives a count of zero, and whatever follows the loop and divides by d or segments.Length would break. I return early in that case and leave the analyzer's ripple output untouched. A test should check two things. First, a window with a strong DC ramp but small ripple gives a small ripple value. Second, a window shorter than one segment leaves the result unset and throws nothing.